This is a tidy-up of the formula model class, with no change in behaviour. `ReferenceCells` is exposed more widely than it needs to be. `HasLqCrossTable` has no doc comment, unlike its neighbours. The method that builds the combined text over other tables uses a clumsy private helper taking four parameters, including a node argument that is passed null in one branch. The maintainer wants the surface narrowed, the cross-table check documented, and the "plain versus Distinct arguments" text building written once so the raw part and the per-table parts cannot drift apart.

In the method that builds text across tables, the first part is built inline. It joins the raw text of `call.Args` when the call is a Distinct function, and otherwise renders `Root` with `Raw`. Each additional table goes through a separate private overload, `Text(Node whole, Node call, bool arguments, writeReference)`, which repeats the same choice. So the choice is written twice, and the overload takes `distinct ? null : Root` as its whole node only because it ignores `whole` when `arguments` is true. That duplication invites the two paths to diverge.

I'll replace both with one local `Func` that takes a reference writer and returns the text. It closes over `distinct`, `call` and `Root`. The first part becomes `body(Raw)`, and each table part becomes `body` with the resolving lambda. Then the overload can go. I prefer a lambda over keeping a cleaner private method because the choice depends entirely on locals of this one method. Behaviour must stay identical: the outer join (`call.Text` with commas for Distinct, or the `)+(` concatenation otherwise) stays as it is, and so does the early return when only one part exists. The try around each table's part still wraps the call, so any exceptions from resolution are handled the same way.

Separately, I'm making `ReferenceCells` private. It is currently `internal`, so I still need to check that nothing else in the assembly calls it before narrowing it. I'm also adding a summary to `HasLqCrossTable` naming the two function names it checks. A test should pin that output is unchanged for a Distinct formula and for a plain formula, each spanning several tables.